Settings don't survive a restart. When I enter my name and set the volumes in the options page, the next start of the game greets nobody and plays at default volume, because nothing is kept between runs. I'd like a second start to find the saved name and volumes, welcome me by name and land on the menu. Separately, the console's "slide" command only moves a slider's value: it takes values outside 0–1 and doesn't apply the new volume the way dragging the slider in the game would.

Right now Start resets the engine, registers the scenes, sets the score server and loads the logo. PlayerPrefs is never pointed at anything on disk, so whatever a run stores is gone when the process ends. I'll have Start take an optional prefs file and open PlayerPrefs on it right after Engine.Reset, before any scene gets a chance to read a value. Main passes a fixed location under the user's local application data folder, in a "truck-racing" directory. Tests pass a temp file, or nothing, which should mean an empty store. I'm keeping it an optional parameter rather than a global so the test Boot helper can forward its own file and clean it up afterwards.

The "slide" command currently finds an object by name that has a UISlider and sets Value to whatever number it's given. The volume callbacks only ran because the tests also pressed updateSlider1/2/3 separately. A real slider calls a method on a script whenever it moves, so I'll clamp the value to 0..1 and invoke the slider's scriptWithMethodToInvoke and methodToInvoke, the way the game would. That means the scene setup has to wire slider1–3 to the menu script's updateSlider methods. I also want the lookup to pick the first object with that name that actually has a UISlider, and to break early when there isn't one.

The tests should cover two things. Booting twice on the same file, after typing a name and sliding slider1 and slider2, should show "Welcome - Ann", land on menuBase, and set the music source volume to general times music. Sliding slider2 to 1.7 should store 1, and the saved values should come back when the options page is reopened.